The application's code still lives under the old GarsaVel namespace, even though the product is now called RoutePro3000. The start-up window and the rest of the forms should sit under the new product name, so the code matches what we ship and stays consistent across the project.

Today this start-up window, which loads settings and language in Main_Load and then waits on startupTimer, is declared in namespace GarsaVel. It also imports GarsaVel.Common, GarsaVel.Properties and GarsaVel.Interfaces, plus HidInterface. Other files in the project are being moved the same way, for example the LicenseDialog form and a DotNetBar-based class. So this file has to follow, or the types stop resolving against each other. I'm renaming the namespace to RoutePro3000 instead of keeping an alias or leaving GarsaVel sub-namespaces around, because a half-renamed tree is confusing.

With the namespace changed, the three GarsaVel.* usings would point at namespaces that no longer exist, so they go. HidInterface is also being dropped here. Probably nothing in this file still needs it, but I should confirm that the HID types it used are either gone or reachable some other way. I also need to check a few other places: the Properties resources namespace, the designer files, any string-based type or resource lookups, and the project's root or default namespace, so embedded resources keep resolving. The test is simple: the build compiles and the window still starts, loads its settings and language, and runs through startupTimer as before.